The test suites repeat the same scaffolding everywhere. Building an inactive level object with a tag and named states, writing component-state field paths, creating owner-targeted triggers, and collecting events into a list are all spelled out by hand in several test classes. Some of it lives as helpers inside TaskRuleTests, so unrelated tests such as the producer and bonus tests reach into that class. LevelObjectTests keeps its own private copies. I want these fixtures to live in one shared place with one form that every test class uses. Tests should read shorter and stop depending on each other's internals.

In this file, the Mill helper builds its level object by hand. It creates an object with Scene.Object, then adds a LevelObject with "_currentStateName", two "_states[n]._name" entries ("run" and "stop"), and a "_tagCollection._tags" list. The Producing helper and the bonus activator helper borrow TaskRuleTests.State, passing a one-element array with "run" to fill "_componentStates[i]._levelObjectStatesList._levelObjectStateNames". Three tests each create a List, subscribe through EventManager.Instance.AddEventListener with a lambda that appends something, and then assert on that list. The same patterns appear in TaskRuleTests, in the runner and base tests, and in LevelObjectTests. That class has its own private Unit, Trigger and Listen helpers.

The fix is to put these on the shared Scene test helper, next to Object, Add, Asset and Level. Scene.Unit(name, x, tag, states...) returns the LevelObject, so Mill now returns its .gameObject. Scene.State(i, states, fields...) takes the state names as a single string, and the base test passes "open full". That implies a space-separated list, which needs checking against how the helper splits it. Scene.Listen takes a typed lambda that maps each event to whatever gets recorded, such as Time.time, e.Target.name or e.EventSubtype, and returns the list. I prefer a selector over LevelObjectTests' older Listen<T>(), which stores whole events, because most callers only assert on one projection of each event. Scene.Trigger takes extra fields so the "_targetType" owner setting stays explicit at the call site instead of being baked in the way TaskRuleTests.Trigger did.

Edge cases come from behaviour the old code got implicitly. Mill used to pass a real tag, and the worker and base callers now pass "", so Scene.Unit has to accept an empty tag without breaking tag lookup. It is probably worth checking what it stores in that case. Mill had no x position before. It now passes 0, which should match Scene.Object's default, but I need to confirm that. Listen must still register on EventManager.Instance, and it must do so before Host.Run, so the order of calls in each test stays the same.

Beyond this file, TaskRuleTests loses State and Trigger, and LevelObjectTests loses its private Unit, Trigger and Listen along with the now-unused Belmera.Common.Events import. The runner and base tests switch to the new helpers, and Base now calls home.gameObject where it used to use the GameObject directly. The existing assertions are the check here: the wood count of 5 after 2.2 seconds, the producer event ordering, and the empty bonus event list when gold is short. They should all pass unchanged, which shows the shared helpers build the same scenes the hand-written code did.